Every annotation and form widget has an internal hook that regenerates its appearance stream, but the hook is named DeleteLine. The name says nothing about what it does and suggests it removes something. Readers following a property setter or a field's value change cannot tell that it redraws the annotation. The hook should carry a name that states its purpose, with no change in behavior.

The base annotation class declares an empty virtual DeleteLine. The setup logic calls it when no /AP dictionary exists or when overrideExisting is set. Subclasses override it to build appearance streams. In this text annotation it builds an XObject stream, and it is called from the constructor, the Name setter (for known names), the color setter (including null), and the outline-colour setter. Widgets for text, choice, check box, button and signature fields also override it. Fields call it on each widget after V changes. The method only builds appearances, so the name misleads.

I'll do a pure rename to RebuildAppearance and keep it internal. That means the base virtual, every override and every call site must change together, or the overrides stop compiling. Call sites include the loops over Widgets and the signature widget. There is no external API, so no compatibility shim is needed. Nothing else should change. A test should still check that setting properties such as Name or color regenerates the /AP normal appearance. It should also check that zero-area widget rectangles still skip drawing.